The wool-cleaning script for the sink minigame uses vague placeholder names for its working variables. The list of dirt objects currently under the wool is called tmpPlaces, the Dirt component being wiped is tdirt, and the helper that finds the closest dirty place keeps its running minimum in tmp and the flattened position in tmpPlace. Anyone reading the cleaning loop or the distance helper has to work out what these hold. Please give them names that say what they are. Cleaning, fading, durability and the distance result must behave exactly as they do now.

Right now, while the wool is in the air and not dirty, the update path clears tmpPlaces and sets needToClean to false. It then raycasts from the wool's position along the camera's forward axis. Each qualifying hit on dirt sets the cleaning flags and adds the hit object to tmpPlaces. Once distanceAccumulated passes distanceNeededToAccumulate, it loops over that list and fetches each Dirt component into tdirt. If the dirt is still dirty it bumps wipeCounter, and once the counter exceeds wipeCountsForOneTransparencyLevel it calls SetFadeWithValue, which returns the new durabilityOfWool. Separately, the nearest-distance helper starts tmp at 100 and walks dirtyPlaces. For each place it copies the position into tmpPlace, flattens z to the wool's z, and keeps the smaller Vector3.Distance. It returns tmp.

Nothing here is broken. The problem is that "tmp" says nothing about meaning, and the list is not temporary in any useful sense. It is the set of dirt objects under the wool on this check, rebuilt each time. I'll call it placesUnderWool, which also makes it clearly different from the public dirtyPlaces list that the distance helper iterates. tdirt becomes dirt. The helper's tmp becomes nearestDistance and tmpPlace becomes placePosition, since that's exactly what each one holds.

I could also fold the repeated Vector3.Distance call into a local, tidy the indentation, or merge the Dirt declaration with its assignment. The code clearly invites all of that. I'm holding back so this stays a pure rename with no chance of a behaviour shift, such as a different comparison or evaluation order. Those tidy-ups can come separately. The naming clash to watch is that the new local dirt must not collide with any field of the same name. The class has a dirty flag and a dirtOnWoolSpirteRenderer, but I should confirm there is no member called dirt. A local would shadow it silently, and if the loop relied on that member it would change meaning.

Because tmpPlaces is private and the other names are locals, no other file should reference them. I still need to search this file for any remaining use of tmpPlaces, for example another method that reads or clears it, so every reference gets the new name and it still compiles. Any serialized scene data is unaffected because the renamed field is private and not serialized.

To check it, I'd confirm that swiping over dirt still fades it after the same number of wipes and drains durability the same way. The distance helper should still return 100 when dirtyPlaces is empty, and otherwise the minimum x,y distance with z ignored, capped at 100. A quick comparison of these values before and after the rename in play mode should pin that down.